The TabStripNames enum in Core.Common only has the six short tab names: Advanced, Connect, Read, View, Simple and Welcome. Other code probably refers to tabs by the names of the buttons, pages or wizard steps that lead to them, and those names cannot be expressed today. Every such name should resolve to the same value as the tab it belongs to, so the rest of the UI can use descriptive names without breaking existing values or stored state.

Right now TabStripNames holds six members, and TabStripDeselectedButton is typed by it. The other tab-related code I'm updating probably wants to name a tab by the control or step that leads there, for example a device-settings button or an RS485 or parameter-setup page. Those names don't exist in the enum. I could add them as new distinct members, but then switches and comparisons against Advanced or Connect would silently miss them. Converting between button names and tabs in every caller would also spread the same mapping everywhere.

So I'll add them as aliases, each assigned to its base member: DeviceSettings to Advanced; Communication, RS485 and ParameterSetup to Connect; TabStripFromFile to View; and so on. The six original members and their underlying values stay as they are. One caveat is that ToString on an aliased value returns one of the names sharing that value, and which one is not guaranteed. Any code that formats or parses these names needs a look. A switch can't list an alias next to its base member, because that is a duplicate case value. A test should check that each alias equals its base member, for example that RS485 equals Connect.